The inbound-note viewer form names its controls after things they are not. The warehouse, department, type and handler lookup boxes are called cboCustomer, cboEnd, cboAdd and cboFrom. The bill-number box is txtWarehouse and the amount total is txtOrderNo. Save, cancel, delete, add and audit are btnFind, btnTool4, btnFind2, btnTool1 and btnTool5. The outbound viewer has the same problem with comboBoxNo, comboBoxInvoice and textBoxStat1/2. Every control should carry a name that matches what it holds or does. Users should see no change in behaviour, but the code and tests should become readable and safe to edit.

Today the inbound viewer works correctly, but reading it is a trap. In the record-loading routine, the loop over warehouses iterates cboCustomer.Items, departments come from cboEnd, in/out types from cboAdd and handlers from cboFrom. The bill number (record.单号) is written into txtWarehouse. The save handler then reads 仓库ID back out of cboCustomer. The button-state code is worse: the line that disables btnFind and btnTool4 while viewing is really turning off save and cancel. The audited branch disables btnFind2, which is delete, and sets text on btnTool5, which is audit. Anyone editing this has to map each name to its role before touching anything.

The cause is only naming. Each control is used consistently for one purpose, so the fix is a pure rename to names that match those uses. The boxes become cboWarehouse, cboDepartment, cboType and cboHandler. The text boxes become txtBillNo and txtAmount. The buttons become btnSave, btnCancel, btnDelete, btnAdd and btnAudit. I considered only adding comments beside each use, but the names appear in a dozen places: the shared lookup filler, totals, printing output, enable/disable blocks and save. A comment at one site does not help at the others. I also keep the event handlers as they are, such as 公共_btn_保存_Click and 公共_内容_Changed. They are already named by role and are not tied to the control names. The label fields (lblCustomer, lblEnd, lblAdd, lblFrom, lblOrderNo) and btnTool9 stay as they are for now, so that this pass stays limited to the controls the logic touches.

The designer file has to change in step. That covers the field declarations, the construction lines and the grpFilter.Controls.Add calls, plus any event wiring that refers to the old fields. The compiler catches a missed field reference. It does not catch string lookups. The tests find controls by name through 界面.取 and helpers like 框 and 可用, so every "cboCustomer", "btnFind" or "txtWarehouse" string in the tests must be updated too. Otherwise the tests fail on lookup rather than on behaviour. If the form has a resource file keyed by control name, that probably needs a look as well, so stale entries don't linger.

The outbound viewer shares the same helpers in 单据共用 (填充查找框, 合计) and has the same disease. Its department and type boxes are comboBoxNo and comboBoxInvoice, and the quantity and amount totals are textBoxStat2 and textBoxStat1. I rename those to comboBoxDepartment, comboBoxType, textBoxQuantity and textBoxAmount at the same time. That way both forms read the same way when compared side by side, and their argument order into the shared helpers stays obviously correct.

Nothing about ordering or logic should move. The argument order into 填充查找框, 合计 and 输出行 must stay the same, only with new names. The selection clearing (SelectedIndex = -1 before matching by ID) also stays, as does the enable-all-then-disable pattern. One point needs care. Because txtQuantity keeps its name while its neighbour txtOrderNo becomes txtAmount, I have to check that the quantity and amount slots in 合计 are not swapped by accident.

The existing tests are the right guard, with only the name strings changed. Opening a saved note must still show warehouse, department, type, handler, supplier, bill number and remark in that order. The totals must still be quantity then amount. Save and cancel must be disabled while delete, smart entry and the date remain enabled. An audited note must disable delete, the warehouse box and the remark while leaving audit enabled. Add then cancel must restore the original bill number and keep the department empty when the note had none.